The eMMC setup and tuning code uses throwaway local names that hide what the values are. The CMD6 argument in the high-speed switch, in SetBusMode, and in the 8-bit/HS init sequence is held in a variable called `temp`. The tuning comparison loop walks bytes and bit lanes with `ix2` and `jx`, right next to the outer tap index `ix`. This makes the code harder to review and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, so the next person touching bus-mode or tuning logic can follow it.

Today three places build a CMD6 SWITCH argument in a local named `temp`. The high-speed switch uses 0x03B90100. SetBusMode starts from 0x03B70000 and ORs in 0x0400 for HS400 DDR, then either 0x0200 for 8-bit or 0x0100 for 4-bit. The 8-bit/HS init path uses 0x03B70200 and then reuses the same `temp` for 0x03B90100. The comments already explain the bit layout: access mode in bits 25:24, index in 23:16, value in 15:8. The variable name contributes nothing, and "temp" even suggests a scratch value rather than the exact word sent to the card. The tuning loop reads 512 bytes and compares the first 128 bytes of each tuning read with TuningBlock, bit by bit. Its indices `ix2` and `jx` sit beside the outer tap index `ix`, which is what actually gets recorded in badIndices. That is the confusing part. One slip between `ix` and `ix2` would silently record the wrong thing, and the names give a reader no help spotting it.

The need is purely readability. I'll rename `temp` to `switchArg` in all three places, since each one holds the argument passed to `_api.SendCommand` with EmmcCommand.Cmd6SwitchFunc. In the tuning loop, `ix2` becomes `byteIndex` and `jx` becomes `lane`. The existing comment already says bit jx of each byte belongs to data lane jx, so `lane` just makes the code match its own explanation. I'll update that comment to refer to `lane`. I'm keeping the outer `ix` as it is. It is declared outside the part I'm touching and probably used more widely, so renaming it would widen the change for little gain. Once the inner indices have real names, `ix` stands out as the tap index anyway.

I considered introducing named constants or a helper that builds the CMD6 argument from access, index and value. The code hints at that, since the comments spell out the fields and the same 0x03B90100 literal appears twice. But that is a structural change. It would need its own review of the OR-ing in SetBusMode and of every caller. I want this step to be a no-op rename that anyone can verify by eye, and a helper can follow later.

For edge cases, the only risk in a rename is capture or shadowing. In the init path the second assignment reuses the variable declared for the 8-bit switch, so both the declaration and the reassignment must change together. Otherwise it will not compile, or it will silently pick up some other name. In the tuning loop, `lane` must not collide with anything already in that method's scope. I need to check that before settling on the name. `byteIndex` carries the same risk. Comment text that says "ByteA" is unrelated and stays.

Nothing outside these methods should have to change, because all the renamed identifiers are locals. The argument values, response types, busy waits and the exceptions and console messages stay exactly as they are.

A test should pin down the behaviour rather than the names. For each path, the CMD6 arguments sent to the mock API should be identical before and after: 0x03B90100 for HS, and the SetBusMode combinations for HS400 with 8-bit and for non-HS400 with 4-bit. For tuning, a read buffer that differs from TuningBlock in a chosen bit of a chosen byte within the first 128 bytes should add the current tap to exactly that lane's badIndices list, once. A difference past byte 127 should be ignored.